After a TaskManager is disposed, Run refuses new work with ObjectDisposedException, but StartThread still creates and tracks a thread on a manager whose token source is gone. Disposed managers should reject every kind of new work consistently, so callers get a clear error and disposal stays reliable.

Right now StartThread takes tasksLock and builds a new Thread without checking disposed. The result is that after disposal it still starts work that the manager can no longer cancel. Dispose has its own ordering problem. It sets disposed = true before raising Disposing and before taking tasksLock. That lets a task that finishes in that gap see the flag and probably go on to finish the disposal path before Dispose itself gets into the lock.

I'll move the assignment inside the lock, just before the tasks/threads count check. That makes the flag and the tracking lists change together. I'll also have StartThread throw ObjectDisposedException("TaskManager") under the same lock, the same as Run does. Guarding only StartThread wouldn't fix the race. I still need to check that Run reads disposed under tasksLock, and that the code that finishes disposal when a task or thread ends also reads it there. The test should assert that StartThread throws ObjectDisposedException once the manager is disposed, next to the existing Run assertion.